The server query code in S4Launcher names every query class by its full namespace, such as SWAT4Lib.Query.Unreal, SWAT4Lib.Query.Gamespy1, SWAT4Lib.Query.Gamespy1_AMv1 and SWAT4Lib.Query.Gamespy2, and even spells out SWAT4Lib.Query.Unreal.Command.STATUS and RULES in full. This makes the query dispatch and the lobby-full check hard to read. The code should refer to these classes by short names, with no change in behaviour: same ports, same commands, same results.

Right now each branch of the QueryType switch builds its query object with the fully qualified name. The UNREAL branch sends a STATUS query to queryPort + 1 and then a RULES query to the same port, and keeps the status result if the rules query returns null. GAMESPY1, ADMIN_MOD1 and GAMESPY2 each send one query to queryPort. In another file the lobby-full check sends an Unreal STATUS query to port + 2 before it reads CurrentPlayers and MaxPlayers. Nothing here is broken. The long names are just noise, and Unreal.Command.STATUS is easier to read than the full path.

I'll shorten the references in both files. They compile only if each file can resolve SWAT4Lib.Query, so I need to check that a using directive for that namespace is present or add one. I'll also check that nothing else visible in S4Launcher is called Unreal, Gamespy1, Gamespy1_AMv1 or Gamespy2. A clash would make the short name ambiguous or point it at the wrong type. The alternative is a using alias for each class, but it adds lines without helping clarity, so a plain namespace import is simpler. The port arithmetic, the command values and the null checks must not change. A test only needs to show that both files still build and that each query type still returns the same dictionaries it did before.